When a wFlow import ends early, for example because the token or API call fails, the document register still holds documents from the previous import, and they can be shown or saved again. Every import run should start with an empty register.

In Importuj_Dane, `_Dokumenty` is reset to Nothing only right before the loop over `_documents`. That reset comes after reading the registry parameters, connecting to the API and fetching the data. Any path that leaves the routine before then skips it, so the previous run's documents stay in `_Dokumenty`. That is probably an error exit on the token or API step. The comment already says the register should hold only this run's results. That promise holds only for runs that reach the loop.

I could add a reset to every early exit, but that is fragile and easy to miss when someone adds a new exit. Moving the single reset to the very start, right after the "Rozpoczynam wczytywanie danych z API..." status line, covers every path at once. I still need to check that nothing between the start and the loop reads `_Dokumenty` and relies on the earlier contents. A test should run two imports in one process with the second one failing early, and check that no leftover document is written or confirmed. A normal run should still store exactly the documents from that run.